Campaign tests have nothing covering what happens after losing a battle. On the lost-battle result screen, picking the option to grow the team through experience should return the player to the Lobby and open the hero house. Without a test, this path can break unnoticed.

The campaign tests already cover entering the Lobby, fighting a gate and checking gate state afterwards. Nothing drives a loss through to the result panel's suggestions. I want to pin down the E7 behaviour: after a defeat, the "1Exp" entry on UIRoot/WinOfLosePanel leads back to the Lobby and to the hero house, which I expect to appear as UIRoot/SelectHeroPop.

The simplest way to lose is probably to quit the fight rather than stage a real defeat. So the test clicks quitFightingBtn, confirms on EnsureQuitPanel, waits for the result screen, then clicks 1Exp. I seed the Lobby with extra data for 401 and 402 so the player has what gate 1002 needs. Because the Lobby scene loads asynchronously, the final check has to be a Client.Until poll and not an immediate assert. Its failure label should name the hero house so a timeout is easy to read.